A mockup tab control with no tab labels currently throws during rendering, because the code that measures the largest caption fails on an empty list. This happens in both the horizontal layouts (Top/Bottom) and the vertical layouts (Left/Right), so a freshly created or emptied tab control cannot be drawn at all. An empty tab control should render cleanly instead, showing just the panel with no tabs, so users can place and edit it without the diagram breaking.

In DrawContent, the Top/Bottom branch gets the strip height by calling labels.Max over each caption's measured block height and then caps it at Size.Y. The vertical branch does the same for width1, using the X component capped at Size.X. When labels is empty, Max throws on the empty sequence, and the summary comment even documents this. The fix is to make the largest caption size count as zero when there are no captions. I'll project the measurements with Select, then apply DefaultIfEmpty() and then Max(), so an empty list yields 0. I prefer this to an early return or an explicit Any() check because the rest of the method still runs unchanged. The panel gets drawn, and the tab-fitting loop simply has nothing to iterate.

Edge cases: with zero height, the Top/Bottom panel probably fills the whole shape, which seems acceptable. In the vertical case width1 starts at 0, and the following Clamp adds up to 3*HorizontalCaptionIndent, bounded by Size.X/3. So an empty control may still reserve a small strip width, which is worth checking visually. The doc comment should say that no labels now means only the panel is drawn. A test should render a control with an empty label list in each kind and assert that no exception is thrown and that the panel draw call happens. A second case with one label should confirm the measured size is unchanged from the old behaviour.